The trend view breaks in two ways. Hiding the transaction-info panel can crash, because the A-stock transaction view model behind it is never created unless someone outside happens to set it. Leaving the screen also leaves the single-chart refresh running in the background. Hiding the panel should work on its own, and leaving the screen should stop all chart refreshing.

Today the IsTransactionInfoShow setter activates AStockTransactionViewModel whenever the value goes to false. The class never assigns that property, and an existing comment admits it must be set from outside first. That is fragile: any path that hides the panel before an outside assignment dereferences null. The constructor already builds TransactionInfoViewModel with this as its parent, so I will build AStockTransactionViewModel right beside it the same way. I will not guard with a null check, because a null check would only hide the fact that the panel has nothing behind it.

The second problem is in the leave-screen path. It calls ClearMuliMap, then sets IsShowMultiMap to false, which restarts the single-chart refresh. It then calls StopRefresh to undo that restart. But StopRefresh does nothing once the view is inactive, and on leaving the screen it is inactive, so the refresh keeps running. Calling SingleMapStopRefresh directly stops it no matter the active state. I will update the comment to say why. The A-stock side probably also needs the stock list loaded along with the contract list, so tests that drive login should reply to the stock-list endpoint. A test should check that toggling the panel off does not throw on a fresh instance.